In the scheme editor form's web view setup, the local variable holding the URL that the editor navigates to is called `rootPath`. It is a full editor URL with a hash route and query parameters, not a root path. The name should say what it holds so readers aren't misled.

The initialization code builds a string from HostName, the index page, the project route, handler.ID, the current culture and a tick-based cache buster. It then disables the context menu, registers filters and the handler, and finally passes the string to core.Navigate. Calling it `rootPath` suggests a filesystem or site root. Someone reading it could easily confuse it with the host or the served content folder. In fact it is the specific editor page address for this handler's project.

I'll rename it to `editorUrl` at both places: where it is declared and where it is passed to Navigate. The value and the order of operations stay the same. I'm renaming instead of inlining the string into Navigate because the declaration sits well before the registration steps, and a named local keeps the URL easy to inspect. No behavior changes, so a build check is enough and no new test is needed.